In the document editing form, the Imprimir button does nothing useful today. Pressing it should show that document's card on screen, with the same card report that Imprimir Fichas uses, limited to the one document being edited. That way a single card can be printed without running the whole batch.

In FormaLibros the btnImprimir button has no Click handler. Imprimir Fichas already renders cards through AUTORI.rpt, so I will reuse that report rather than design a new one. I load it from directorioReportes and feed it the DALVlIBROS listar_uno result for the current Nuli, converted with ConvertToDataTable, so that only the document being edited appears. The same formula fields get set, xautor and cabecera. The report opens modally in FormaReporte with ShowDialog.

A test in GestionTests, J60, should check three things. The viewer's ReportSource in FormaReporte must name AUTORI.rpt. It must contain the edited document, ZZGT ISLA, which is opened through editar(970001, ...). It must not contain the other fixture document, ZZGT OTRO, which proves the filter to one record works. The test hooks FormaReporte through acciones, reads CrystalReportViewer1 and closes the form so the modal dialog does not block. I probably need to check that ReportSource.ToString() really exposes the file name and the data in the test double.